Members of PathData, the path-building type, have short names like Amce that say nothing about what they do. This makes drawing code such as the row selection and hover outlines hard to read and maintain. They should have descriptive names, and every caller should use them.

In this file, the row-painting code builds two PathData objects, one for the selected row and one for the hovered row. Each one resets with VmNu and then calls Amce with the row's quad from ms8t before it is passed to gCy3. Amce adds a rectangle to the path, but a reader cannot tell that from the name. Other callers use the same method for borders, clip rectangles and offset clips. So the rename of Amce to AddRectangle has to land on PathData and on every caller in the same step, or the build breaks.

The rename is the whole fix. An extension-method wrapper or a comment at each call site would leave the opaque name in place. Behaviour must not change: same arguments, same cast to IPointQuad, same order of calls. VmNu, gCy3, lFr and TFX keep their names here for now. A build plus the existing rendering tests for selected and hovered rows should show identical output.